When deleting a row from the date schedule grid, the confirmation dialog asks to delete the row, but its title reads "行の追加" ("add row"). That mismatch is confusing. The dialog title should say "行の削除" so it matches the delete action.

The delete handler casts cmsMenu.Tag to a DataGridView. When that grid is dgvDateSchedule and Settings.Instance.ShowDialog is False, it shows an OK/Cancel MessageBox. The message is the current row's DateColumn value followed by "の行を削除します。", and the handler exits on Cancel. The caption passed to MessageBox.Show is "行の追加", which is probably copied from the add-row handler. The body says delete while the title says add.

The fix is to change only the caption string to "行の削除". The message text, buttons, icon, and Cancel handling stay the same, so behaviour doesn't change. I don't want to add a shared constant for a single string. Other grids' delete branches in this handler, or similar handlers, may have the same copy-paste caption and still need a look. A check should confirm that the delete confirmation shows "行の削除" as its title and that Cancel still aborts without deleting.